Deserializing JSON into objects fails when a property, field or dictionary value is declared as a typed list such as List<int> or List<MyClass>. Those members come back as the parser's generic list, and assigning them throws at Convert.ChangeType or on the setter, because that value does not match the declared list type. Both the property-based and the field-based deserialization paths should fill typed list members and dictionary values with correctly typed lists, so that common models with list members load without errors.

Both translateProperties and translateFields recurse into each member and then pass the result to Convert.ChangeType with the declared member type before calling SetValue. That works for primitives, which is why the existing comment talks about coercing a parsed number into an int. For a typed list it cannot work. The recursion probably still hands back the untyped list the parser produced, and ChangeType cannot turn that into a List<T>, so it throws. Dictionary values have the same problem from the other side: they skip ChangeType and assign whatever the recursive call returns, so a Dictionary<string, List<T>> receives an untyped list and the indexer probably rejects it.

I plan to add a check for list types at each of the four spots: properties, fields, and dictionary values in both paths. When the target is a list, the value goes through ConverterUtils.ConvertList. Otherwise the current behaviour stays, ChangeType for members and a plain assignment for dictionary values. I would rather keep this at the assignment points than teach the recursive translate methods to build typed lists themselves, because those methods also serve the top-level call and nested containers, and I want the current return shapes unchanged. I still need to confirm that ConverterUtils.IsList and ConvertList cover the element conversion I need, including lists of objects that have already been translated, and how they handle null.

Tests should cover a List<int> property and a List<int> field, a list of nested objects, and a dictionary whose values are lists, in both the property and field paths. They should also check that primitive members still get coerced as before.